The contact service's message contracts, GetNameDepartmentDuplicatesResponse among them, still declare a placeholder vendor XML namespace instead of ZenreTix's own. Every request and response in the contact service should use the ZenreTix namespace consistently, so that clients and the service agree on the SOAP elements they exchange.

Today GetNameDepartmentDuplicatesResponse puts both its wrapper element and its Response body member, a DuplicateEntry array, in the placeholder vendor namespace. WCF matches wrapped message parts by element name and namespace. A peer that uses the ZenreTix namespace therefore probably won't recognise the wrapper, or will leave Response unset. That is hard to spot, because a null or empty array is already a normal answer here. The same literal is repeated in every message class in this service, so the fix has to cover all of them: the request classes, including GetDuplicatesRequest, GetAddressRequest, GetMyRecentContactsRequest and GetContactListRequest, and the response classes, including CopyResponse, GetAddressResponse, CreateNewEntryResponse and IsNumberValidResponse. A single shared constant would avoid this repetition. Even so, I keep the per-attribute literals to match the existing pattern and keep the change mechanical.

In each class, both the MessageContract WrapperNamespace and the MessageBodyMember Namespace must change together, or the body ends up in a different namespace from its wrapper. Only the domain changes. The path segment ending in NetServer/Services86, the wrapper names and the Order values all stay as they are. Other namespace declarations probably need a look as well, such as service or data contracts, published WSDL and client configuration. A test should serialize GetNameDepartmentDuplicatesResponse with a null array, with an empty array and with entries. It should then assert that both the wrapper element and Response carry the new namespace and that the value survives a round trip.